The labour and equipment entry screens are not in the build yet. Their view models are never registered with the service collection, so the week's labour and equipment lines of a worksite, and the hour-entry popup, cannot be opened or used. They should be reachable like the other popups.

ConfigureViewModel registers the popup view models for employee, equipment, unit and resource selection as transients. The registrations for PopupInputHourViewModel, InputLaborViewModel and InputEquipmentViewModel sit commented out with the note "Not in the build yet (labour and equipment)". Any view that resolves those types through the service provider gets nothing back. The equipment view now asks Dependencies.ServiceProvider.GetService for InputEquipmentViewModel, so its BindingContext would be null. I enable the three lines as transients, matching their neighbours. That way each tab or popup gets a fresh instance. The view comment says both InputEquipmentTab instances share the parent's view model through BindingContext, so I need no singleton for that sharing.

Other work still needs a look. The constructors of these view models must be satisfiable from the container, and the labour view and the hour popup probably have to resolve the same way the equipment view does. The new LabourJobsTests open a worksite tab and wait until it is no longer busy and the expected number of lines has loaded. They also check the per-day buttons and the lines stored on the server. Those tests should pin down that resolution succeeds and that data loads through the registered view models.